When an admin signs in to Exchange EWS as the migration target, the target session only works against the signed-in account's own mailbox. Admins who migrate into another user's mailbox cannot say which mailbox the data should go to. The target side should let the admin choose a mailbox by SMTP address and work against that mailbox, the way the source side already does.

The target EWS class keeps a static `_client`, `_rootUri` and `_contactsUri`, and `GetMailboxInfoForTarget` resolves the mailbox the uploads go into. There is no way to point that at a mailbox other than the signed-in one. ExchangeSourceSrv.SelectMailbox already does this for the source, so I am mirroring it. The admin's choice goes into ExchangeSettings.TargetMailbox; a blank address clears it back to null, and any other address is trimmed. I then reset impersonation on the client and fetch the mailbox info again. I assume `GetMailboxInfoForTarget`, or the client setup it relies on, reads TargetMailbox and impersonates that address, but that still needs a check. If the lookup returns nothing or no RootUri, I leave the stored URIs alone and report failure.

Edge cases come next. If `_client` is null because the session is not signed in, I set LastSignInError and return false. If ResetImpersonation throws, I log it and carry on. Any other exception is turned into LastSignInError through DescribeSignInFailure. The UI has to call this after sign-in. Tests should check three things: an unsigned session returns false with the message, a blank address clears TargetMailbox, and a failed lookup keeps the old URIs.